Font and keyboard cleanup in this dialog goes wrong. Entries without a comma throw on parsing instead of being handled. Names parsed from list lines lose their last character. The Armenian section also queues the Georgian font-removal setup. Names should come out intact, and each language should get its own cleanup.

When the code walks Resources.ayp looking for ".wmz" entries, it cuts each entry at IndexOf(","). If an entry has no comma, IndexOf returns -1 and Substring throws. Splitting on ',' and taking the first element gives the same text when a comma is present and the whole entry when it is not, so I use that instead of adding an explicit guard. Further down, lines are cut at a ';' comment and then at a ',', but both cuts subtract one from the index. That drops the character right before the delimiter, so names lose their last letter. The trailing Trim() already removes any space before a delimiter, so cutting exactly at the index is correct. Separately, when the Armenian block reaches the next "[" header, it queues "georgian_fonts_remove", which is a copy-paste slip; it should queue "armenian_fonts_remove".

I still need to check that an "armenian_fonts_remove" setup exists wherever these names are resolved. Tests should cover an entry with no comma, a line like "name, x" and a line like "name;comment", each yielding exactly "name". They should also check that an Armenian section queues the Armenian removal setup.